On Mono off Windows, forms that host the VisM ActiveX wrapper fail because creating the control's handle throws. The program should run there too, using the VisM replacement object registered under the ProgId VISMLib.VisM, while Windows behaviour stays unchanged.

The wrapper derives from AxHost, and every forwarder goes through the typed ocx field. AxHost fills that field in the hook it calls once the COM object exists, and it gets there through CreateHandle. Mono has no COM, so AxHost.CreateHandle throws when it runs away from Windows, ocx is never set, and every forwarder is unusable. I override CreateHandle. On Win32NT I call base so AxHost builds the native control exactly as before. On any other platform I create the class registered as VISMLib.VisM through Interaction.CreateObject, cast it to VISMLib._DVisM and store it in ocx, with no native window. I create it only when ocx is still null, because CreateHandle can run more than once, for example after the handle is recreated.

I also need to check that nothing else on the non-Windows path expects a real handle or the base attach hook. The replacement class probably needs a matching ProgId registration on Mono, which belongs in other files. A test should pin down two things: on a non-Windows platform, CreateHandle sets ocx without throwing, and a second call reuses the same object instead of making a new one.